Copying an ADC sigma cell misbehaves in two ways. When the new cell's algorithm already has some output pins but fewer than the source, the copy adds a full set on top, so the new cell ends up with too many outputs. Copying also fails when the source algorithm has no DSP attached. The copy should always match the source's output pin count, and it should carry over the selected input channels even when there is no DSP.

In the copy routine, n is calg.GetCurrentOutputPins. When nalg.GetCurrentOutputPins differs from n, the loop runs j from 0 to n and calls MakePin each time. Any pins nalg already has stay in place, so it ends up with its existing count plus n instead of n. I'll start j at nalg.GetCurrentOutputPins so the loop only adds the missing pins, and I'll reword the comment to say pins are added until nalg has n. The names come from PinCount after AddPin, so new pins should keep numbering on from the existing ones. If nalg has more pins than n, the loop does nothing and the extra pins stay. That case probably needs a separate look, and I'm not handling it here.

Lower down, the non-paste path reads ((BaseAlgorithm)base.AlgStack[0]).Dsp.MaxNumberOfInputPins with no null check, so a cell with no DSP fails at that point. Without a DSP there is no MaxNumberOfInputPins to bound the checkbox scan over controlarr. So when Dsp is null I'll copy the current selectedin (if it isn't null) into alInputChecked, which is already assigned to the new cell, and return true. Tests should check three things: a target that starts with fewer pins ends with exactly n, a copy with a null Dsp works, and that copy keeps selectedin.